Column descriptors in this schema class are all created with `DataColumnDescriptorOptions.None`. That gives no indication that these columns hold fixed values. Two of them should be marked as fixed: the one with a DBNull default and the collated string with an empty default. Consumers of the descriptor metadata need this to treat the columns correctly, and the result should match how similar lookup entities are being described.

Every descriptor here is built with the same positional constructor, including precision, collation and default value, and ends with `DataColumnDescriptorOptions.None`. So nothing tells the framework what kind of column each one is. One descriptor has precision 0, no collation and a DBNull default. The other uses `Latin1_General_CI_AS` collation and an empty-string default. Both are currently indistinguishable from ordinary editable columns.

I plan to change only the options argument to `DataColumnDescriptorOptions.Fixed` and leave the name, type, size, collation and default untouched. A sibling schema class is getting the same treatment for its comparable columns, so using `Fixed` keeps the two consistent. Other files are getting different flags such as `ReadOnly` and `AllowDBNull`. Those fit their own columns, not these. Whatever code reads the options is probably where `Fixed` has an effect, and it still needs a look to confirm that. A test should check that both descriptors report `Fixed` and that their other properties, especially the defaults, stay as they are.